scpCharAnimator always sets the clip it plays to loop, even when its gbLoop setting is turned off in the inspector. A character set not to loop should play its clip once, so gbLoop needs to take effect. The animators test scene should also cover the non-looping case.

Today the run path in scpCharAnimator logs the clip, sets the controller's `animationClips[i_Id].wrapMode` to `WrapMode.Loop` with no condition, and then calls `SetTrigger`. The loop flag (`b_Loop`, probably taken from gbLoop) is never used there. My fix is to choose `Loop` when the flag is on and `Once` when it is off. I don't want to just skip the assignment in the non-looping case. The clips are shared `AnimationClip` objects, so a `Loop` left over from an earlier run would stay on the clip, and setting `Once` explicitly avoids that.

The test scene needs a second scpCharAnimator, a walker with gbLoop off that uses clip 0 by default. The same button should trigger both the walker and the driver. The Watch line should report the walker's triggers and list which clips are once and which loop. In the test, after the click I expect the wrap modes of the three clips to be `Once`, `Default` and `Loop` in that order. That checks three things: the walker's clip plays once, the driver's clip still loops, and the clip neither of them plays stays at `Default`. That last point matters because all the animators share one clip array.